Several loading paths drop or garble data. User settings and profiles saved under the user's folder are ignored unless a copy also sits beside the program. A profile's line height is not applied to the subtitle window until the next load. One bad block in a subtitle file wipes everything already read, and the load still reports success. With clean-up on, a lone dash or an empty line aborts the load. Wrapping can lose letters or split tags. A .sub file with no frame-rate line loses its first subtitle. Each case should keep what was read and report failures honestly.

Today ReadSettings and ReadProfiles try two places in order: altSettingsFile or altProfilesFile first, then the file in the user's location. When the first file is missing, the else branch hits a break, so the loop ends and the user's file is never opened. The comment even says profilesFile is only read when altProfilesFile exists. Changing that break to continue in both methods lets a missing first file simply be skipped. The catch is that when neither file exists, Profiles then holds only the placeholder at index 0, and the unconditional Profiles[1] would throw. I want Math.Min(1, Profiles.Count - 1), so the placeholder becomes the default in that case. The main-window tests should restore the real profile paths afterwards and check that with no profiles file anywhere, selectedProfile is 0 and the window width comes from that placeholder.

The window height is the line count times the font height, plus 10, scaled by lineHeight. But it reads the lineHeight left over from before the call, because the profile's value is assigned later. I will assign tempProfile.LineHeight before the height is computed. My settings round-trip test gives the saved profile a LineHeight of 1.5 and expects the height to be the rounded value of (3 × drawFont.GetHeight() + 10) × 1.5. It also switches to pointing only the alt paths at a missing file, so the stored user files have to be found through the new skip.

In ReadSubtitles, the catch clears List, adds a single excluded "Error reading subtitle number N" entry and returns true. Callers therefore cannot tell a failure from a success. I would rather keep what was already parsed, plus anything loaded earlier when adding, then append the excluded error entry, close the reader and return false. The test should check that the return value is false, that the two good entries come before the error entry, and that the error entry has Include false. Callers that ignore the return value probably need a look. Separately, GetSubtitle moves the enumerator before reading Current, so it returns the entry after the current one. I will read Current first and then move.

Clean-up reads Text[0] and Text[1] directly. So empty text, or a text of just "-", throws and aborts the whole load through the catch. Using StartsWith("-") and checking Length < 2 avoids both problems. A lone dash becomes "- ", then nothing, and the empty subtitle is dropped further down. The test reads a dash-only block, an empty block and "Go", and expects exactly one subtitle, "Go".

For wrapping, I pin the behaviour through String2Path point counts rather than rendered pixels. At a narrow width, "Oh, Antidisestablishmentarianism" must give as many points as the explicit "Oh,|Antidisestablishmentarianism" at a wide width. A font tag containing spaces must not be broken inside. An unreadable font tag must keep the current font. A stray "<" without ">" must still draw. The wrapping and tag code itself still needs reworking to meet these.

For .sub files, the test closes the dialogSubtitleFrameRate prompt with a Timer after setting fps to 25. With no rate line, it expects both lines read, the first starting at 10000 ms. The SyncSubtitle reading code still needs changing for that. While in the drawing code, I will also release the previous brushes, Graphics, pens, paths and the final image instead of leaving them for the finalizer.